The input objects that call the maintenance management service name their proxy client variable `lmp`, which is cryptic and tells a reader nothing. The local should have a clear, descriptive name, applied the same way in every input object, so the code reads plainly. Behaviour must not change.

Each of these input objects follows the same pattern. Its call method creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient`, stores it in a local named `lmp`, and returns the result of the matching service operation, called with `this`. Examples are `PerformMaintenanceActivityOrder`, `JoinMaintenanceActivityOrders` and `CreateMaintenancePlans`. The abbreviation has no obvious meaning. I rename the local to `client` because it says what the object is, and I apply the rename in every file that uses the pattern so they stay uniform.

This is only a rename of a local variable. The constructor call, the operation invoked, the argument and the returned value all stay exactly the same, so no test needs to change. A build would confirm that no reference to `lmp` is left inside these methods. I still need to check the other input objects in the namespace so none keeps the old name.